The host program that drives scenes from the console has two gaps. The first scene never gets application focus the way it would when a real application starts, so focus-dependent behaviour is missing. The server command also depends on runtime reflection and can report that the console is unavailable. Scenes should start focused, and server commands should run directly.

Today Main loads the scene named in args[0], if one is given, and then calls frame(). After that it goes straight into the Console.ReadLine loop. At no point does the runtime learn that the application has focus, so any scene logic that waits for a focus callback never runs. A real application gets focus once at startup, so I'll call SceneRuntime.applicationFocus(true) after that first frame() and before the read loop starts. That way loading and the first frame happen first, and focus comes after them. The call is made even when no scene was passed. That probably does no harm, but I should check that SceneRuntime handles it.

The server command looks up "Sfs2X.Server.ServerConsole, Stubs" with Type.GetType, prints a "not available" message if the lookup returns null, and otherwise invokes "execute" through reflection. If the type really is reachable at compile time, calling Sfs2X.Server.ServerConsole.execute(rest) directly is simpler. It also turns a misspelling or a missing reference into a build error rather than a runtime message. The "not available" message goes away with that check. The host project has to reference the assembly that holds ServerConsole, and I still need to confirm that it does. A test should confirm two things: the first scene's focus handler fires once at startup, and a server command prints whatever execute returns.